Remove redundant explicit type arguments and casts in the UI code. The ranking sort calls spell out the element type that the compiler already infers, and similar noise appears elsewhere. The aim is cleaner, more readable code with no change in behavior.

In the ranking panel, each branch of the rankingType check sorts rankingList by Charm, Composite or Wealth with OrderByDescending. It then calls ToList<Ranking>(). The source is already a sequence of Ranking, so the generic argument is inferred and writing it out adds nothing. Dropping it yields the same List<Ranking>, and the assignment back to rankingList still type-checks. The ordering and the returned list stay exactly as they are.

I am making the same kind of cleanup in the tab view, where the "as GameObject" after Instantiate is probably redundant because of the generic overload. I'm keeping this to syntax only and not touching the sorting logic, so there are no edge cases to handle. A quick check that the project still compiles is enough. A test, if wanted, should confirm that each ranking type still comes back sorted descending by its own field.